When the app deletes originals after compressing or encrypting, what happens if the user cancels the error dialog is left implicit. Every such delete, including the single-file, batch and Encrypt Box queue paths, should clearly report a cancelled or failed deletion as an error, never as "file deleted", so the log can be trusted.

Each delete site calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. It sits inside a Try whose Catch logs "Error: Unable to delete…". The success message is written after the call, so the log is only accurate if a cancelled error dialog raises an exception. With the three-argument overload, that depends on the framework's default cancel behaviour, which I believe is probably already ThrowException. Nothing at the call site says so, though. I want every call to pass FileIO.UICancelOption.ThrowException so a cancel always lands in the existing Catch. I am doing this instead of switching to DoNothing and checking File.Exists afterwards, because the Catch blocks already handle reporting.

The same pattern is repeated in the compression and encryption code, including the batch loop and the queue. I update all of them together so none is left relying on the default. Some files fully qualify Microsoft.VisualBasic.FileIO, but the plain FileIO prefix should still resolve through the project's default imports. A test should make a delete fail, for example on a locked file. It should then assert that the original still exists, that the error line is logged, and that no "deleted" line appears.